Across our WPF apps the row-tracking state enum names the same ideas differently: an untouched row is "Unmodified", "None" or "Default" depending on the project, and new or edited rows are "New" or "Changed". This is confusing and makes shared save logic hard to read. We want one consistent set of names for untouched, added and edited rows everywhere, and the client-secret/function screen should keep its current behaviour: only edited rows are saved.

In this view model, rows fetched through GetClientSecretFunctions are marked ObjectState.Unmodified. MapFunctions resets each row to Unmodified after filling ClientSecretName and FunctionName. SaveData takes a ToList snapshot of every row whose state is not Unmodified and returns false when there are none. Rows that come back after a save get their names filled, are set to Unmodified again and are re-added to ClientSecretFunctions. The shared enum is being standardised on Unchanged, Added and Modified, with the other apps moving off None, Default, New and Changed. So "Unmodified" probably no longer exists, and each use here has to become Unchanged. I could keep the old member as an alias or an obsolete value pointing at the same number. I'd rather not. It keeps the naming split alive, and two names for one value make comparisons and switch statements harder to follow.

This is a rename only, so every comparison must keep its meaning. Loaded and saved rows must still be excluded from the change list, and the `!=` filter still decides what SaveData sends. One thing still needs a look: whether ObjectState is ever serialized or stored by name or number, because a changed name or ordinal would break that. Other projects using the enum have to move in the same step or the build breaks. A test should check three things. A freshly loaded list gives SaveData nothing to send, so it returns false. An edited row is picked up. A row returned from the service after saving ends up Unchanged, so it is not sent a second time.